When an order is marked gratis or as a gift, the meal row can still carry a food charge, so employees may be billed for free meals. Also, looking up an employee's empowerment actions fails or matches wrongly when employee numbers are text. Gratis and gift meals should charge nothing, and the lookup should work for any employee number.

In both the gratis path and the gift path, the code sets OrderFoodCategory to GratisFood and the ApproverId on mRow, and the gift path also sets IsGifts and GiftsId. Nothing resets mRow.Charge4Food, though, so whatever charge was computed earlier stays on the meal row. The detail row's comment says a gratis row is charged 0, so the meal row should match. I'll set Charge4Food to 0 on mRow in both places, next to the other category fields, and leave Dues4Food as it is so the full value is still recorded.

Separately, the empowerment lookup builds a DataTable.Select filter as "EmployeeNo=" plus the raw value. Since EmployeeNo is used as a string, an unquoted value probably breaks when it holds letters or leading zeros. I'll quote it and double any single quote. Tests should check that gratis and gift rows come out with a charge of zero, and that an employee number containing letters, a leading zero or an apostrophe still finds its actions.